The NMEA position parser names its minutes values `latitudeMinuteInDegrees` and `longitudeMinuteInDegrees`. Those values are plain minutes that get divided by 60, so the names mislead anyone reading or changing the coordinate maths. The names should say what the values really hold, and parsed positions must not change.

In the GPS parsing code, the latitude and longitude are handled the same way. The code takes the substring after the whole degrees (skipping 2 characters for latitude and 3 for longitude). It converts that substring with `Convert.ToDouble` under the invariant culture, divides it by 60 and adds the result to the degrees. The converted value is a count of minutes, not degrees. The current names `latitudeMinuteInDegrees` and `longitudeMinuteInDegrees` suggest the opposite, which invites a double-conversion bug or a removed `/ 60` later on.

I'm renaming them to `latitudeMinutes` and `longitudeMinutes` and leaving the arithmetic, the substring offsets and the S/W sign handling exactly as they are. This is a local rename only. Nothing outside these blocks uses the variables, so nothing else needs to change. Behaviour is unchanged, so a test should pin down that a known NMEA sentence still gives the same decimal latitude and longitude, including negative values for S and W.